Several UI tests patch the dialog and popup prefabs at runtime before they run. They fill in item templates, add scroll panels, colliders, tables, toggle tabs and input labels. So the tests exercise a version of the UI that players never get, and they quietly edit loaded prefab assets that later tests share. The Merlin Trials, Valhalla ceremony, Trading Hall and Roulette tests should run against the prefabs exactly as they load. If a prefab is missing its wiring, the test should fail instead of hiding it.

Right now several tests start by repairing prefabs. `MerlinTrialsDailyChestIsClaimedOnce` makes sure the Merlin dialog's `_scrollView` has a `UIPanel` and points the reward popup's `_itemPrefab` at a `MerlinTrialsRewardSlot` part. The Valhalla ceremony test sets `ItemTemplate` on `ValhallaCeremonyDlg`. It also wraps `ItemRoot` in a new child with a `UIPanel` and a vertical `UIScrollView` when `ItemRoot` hangs straight off the dialog. It adds a `BoxCollider` to the item's `SacrificeBtn` and a `UITable` to the preparation dialog's `GridRoot`. The Trading Hall test builds two `UIToggle` tabs with group 881 when `_tabCategories` is null or empty, and wires both shelf and sell item prefabs. It gives the sell popup's two inputs a label and reparents `_labelItemAveragePrice`. The Roulette test builds three `RewardPoolItemRender` cells when `RewardPoolItems` is null or empty.

The trouble is that all of this writes into assets loaded through `Prefab<T>`, which stay loaded across tests. The `if` guards exist because a second run would otherwise stack duplicate tabs or wrappers. That is a sign the patching is shared state, not per-test setup. Worse, the tests prove the dialogs work only after the test has fixed them. A prefab that really lacks its row template or scroll view passes anyway, and the player would get the broken version.

So I want the tests to open the dialogs as they are and let the prefab data carry its own templates, colliders, panels and tabs. Other suites follow the same pattern: a `GivePrefabsTheirParts` call in the constructor, and setup blocks in the Valhalla celebration, smelter, summon and celebration-chest tests. They should lose their patching at the same time, or the suites would disagree about what a loaded prefab looks like. The prefabs themselves probably need the matching wiring in the same change, and I still need to confirm each referenced field is filled in the assets. An alternative would be to keep the patching but do it on instantiated copies. That still tests a UI nobody ships, so I prefer to remove it outright.

After removing the blocks I have to check what becomes dead in this file. That includes `Ensure<T>`, `Prefab<T>`, `Part<T>`, `SetField` and `Field` if nothing else here uses them, and the `System.Linq` import that only the `Enumerable.Range` builders needed. `Count`, `JoinAlliance` and the other helpers the tests call stay, since the test bodies after the setup are unchanged.

Edge cases sit in the conditions that used to decide whether to patch. `_tabCategories` may be null or empty, and `RewardPoolItems` may be null or empty. `ItemRoot` may be parented directly under the dialog, and an input may have no label. With the patching gone, any of those states in the real prefab will now surface as a null reference or a dialog that never lists rows. That is the point, but I should expect failures there first. The Trading Hall toggles also relied on a shared group number. The prefab's own tabs need to be grouped so that only one is active.

The tests themselves should still pin the behaviour they already assert. The Merlin chest loads status once and claims once. The ceremony starts with valor coins and lists for the alliance, which needs the sacrifice button to be clickable. The Trading Hall sell tab offers item 41201's quantity with nothing on sale. The Roulette wheel opens from its HUD with a pool of three rewards and draws for a coin. Running each suite in one session, in any order, checks that no test depends on another having touched a prefab.